Checking whether a target can be taunted (made to mutiny) crashes with a null reference when the behaviour tree has no owning sub-unit. The check should still work in that case, so that the taunt condition is evaluated instead of throwing mid-battle.

The condition gathers the disqualifying cases into one boolean and then negates it. Those cases are boss, castle, castle target, same camp as the tree owner, a mutiny time above zero, or a CantMutiny attribute or flag. The same-camp test reads RuntimeTree.SubUnit.RealCamp directly. When the tree runs without a SubUnit, probably because it belongs to something other than a unit, that dereference throws. I'll guard only that term: if SubUnit is null, there is no owner camp to match, so the same-camp clause counts as false. The other exclusions still apply.

I'm keeping the guard inline rather than returning early. An early return would mean choosing a result for ownerless trees and skipping the boss and CantMutiny checks, which still matter. Whether other parts of this node also touch SubUnit needs a look. A test should run the check with a null SubUnit and assert there is no exception. It should also assert that a boss, or a unit flagged CantMutiny, is still rejected.